HomePage should be built entirely in C#, like the other code-built pages, instead of depending on a XAML file. Today its constructor swallows any XAML load failure, so a broken page can appear blank with only a captured exception. Such errors should surface immediately.

Right now HomePage carries [XamlCompilation] and a constructor that calls InitializeComponent inside a try/catch. Any exception goes to ex.CaptureException(), and, as the comment there says, the page is still constructed even if loading failed. The page already builds its item templates in code, for example a FlexLayout holding an image wrapped in a ContentView. So I'm moving it fully to a code-built InitializeComponent, the same way DetailsVediosPage and ExamMonth drop the attribute and their XAML-driven constructors. I'm removing this constructor and the attribute, because keeping the catch would hide real construction errors. The constructor and InitializeComponent probably belong in the other partial part of the class, and I still need to check that exactly one of each exists there.

I'm dropping the usings for DataStore, NetworkData and WishList, since nothing here seems to need them. I'm fully qualifying the template's return as Xamarin.Forms.ContentView. That is probably to avoid a clash with a same-named type in the project's namespaces, which still needs a look. A test should construct HomePage without throwing. It should also check that the template yields a Xamarin.Forms.ContentView whose Content is the FlexLayout containing the image.